The check action of CheckResRef.aspx writes an extra trailing "0" line after its normal result. A successful check therefore returns "0\n0\n", not a single "0\n". Clients that parse the status line get confused by this. The page should emit exactly one status line, the way archive2.aspx already does.

The handler for CheckResRef.aspx writes its result inside the action logic. On failure the catch block writes -1 followed by the exception message. After that block, though, the method always runs one more Response.Output.WriteLine(0). A successful check therefore prints 0 twice, and a failure prints -1, the message, and then a stray 0. That is why the test currently expects "0\n0\n". I think the unconditional write is leftover code, because the try path already reports its own status. I'll remove that trailing write rather than try to dedupe the output on the client side. Removing it fixes the error case as well. Other callers probably rely on the doubled output, so those still need a look.

The test for the check action should assert exactly "0\n" for the successful case. The archive2.aspx convertPdfResource41 expectation stays at "0\n" unchanged. The regex check on the Process element in the skeleton stays the same too. Together these confirm the rest of the flow still works.